Code that implements its own CmData serialization through the source and target interfaces cannot do much today. A reader cannot learn the element's own name or walk its repeated child elements. Reads of doubles, booleans, integers and objects are either required or not possible. No call returns a fallback value when a member is missing. A writer cannot write typed values, add several children with the same name, or write an object into the current element itself. Hand-written serializers, such as the ones that persist column settings, need all of this so their data round-trips.

The source interface now gives named lookups only, such as ReadKnownObject<T>(name). These find one child through CmDataFormat.Child and throw when it is missing. The target only writes named members through WriteObject and WriteXmlData. An ICmSerializable that stores a list of like-named entries has no way to do it, because Child finds a single match by name. Optional values also cannot be read without catching the missing-member error. I am adding Name, SubSources, typed reads with a required flag, and TryReadKnownObject with a default on the source side. On the target side I am adding typed writes and AddSubTarget.

The typed reads all go through one generic helper in CmDataSource. The helper returns false, with default(T), when an optional member is missing. An empty name stands for "this element": Find returns m_Element itself, and WriteObject calls a new CmDataFormat.WriteInto on the existing element. To make that work, Write is split so it creates the element and WriteInto fills it. WriteInto also lets a type be both a data contract and ICmSerializable. It writes the contract members first and then what WriteTo writes. Because of that, extension-data members must be skipped when a child of the same name already exists, or they would duplicate what WriteTo produced. SubSources returns a materialized list, so callers can enumerate it while the document changes. The two-argument ReadString delegates to the existing three-argument overload.

Any other implementers of these interfaces must gain the same members, and that still needs checking. Tests should cover several things. A round trip through AddSubTarget and SubSources must keep duplicate names in order. Optional reads must return false or the default value. Empty-name writes and reads must use the element itself. A type that is both a contract and ICmSerializable must not produce duplicate extension members.